Button fireballs are supposed to start at fixed delays after the first update, for example 2 seconds apart. Right now those delays shrink as more balls are on screen, because the shared clock runs faster when there are more balls. The timing should be the same whatever the number of balls, so the gaps players see between buttons stay predictable.

Fireball keeps a static TotalElapsedTime that every ball's Update increments with ElapsedGameTime. The doc comment already admits it: the clock advances once per visible ball. With two balls updated in the same frame it runs at double speed, so a ball whose secondActivation is 2 fires after about 1 real second. The delays are measured against firstUpdate on this shared clock, so they all get compressed.

I could make the clock per instance, but then each ball would need its own origin, and all the delays are meant to share one reference. Instead I'll keep the static clock and advance it only once per frame. I'll remember the last TotalGameTime seen in a static field, and only add elapsed time when that value changes. Reinitialiser has to reset this field to zero too, otherwise a stale value could skip or merge frames after a reset. A test should update two balls per frame at 0.25 s steps and check that the ball with delay 2 stays still until the 9th update and moves from then on.